Localization is only lightly tested. Today the tests check that a known key resolves and that a missing key shows "#missing#". Nothing yet checks two behaviours players depend on. First, a device language with no translation should still show English text rather than broken placeholders. Second, on-screen labels should fill in when a scene starts and refresh when the language changes at runtime. Tests for both are wanted.

The existing test only exercises `GetLocalizedTextValue` with a known key and a missing one. I want two more cases in the same class. The first sets `Application.systemLanguage` to French before the `LocalizationController` loads, then switches it back to English so later tests aren't affected. It asserts that the "level" key still formats as "Level 3". That pins down that French isn't bundled and the lookup falls back to English rather than returning "#missing#". I'm inferring the fallback rule from how the controller behaves, so it still needs a look against the real lookup code.

The second case goes through `TestScene.Load` and adds a `LocalizedText` with `_key` "level" and `_isUpperCase` true. It checks that the `Text` is empty before the first frame and reads "LEVEL {0}" after `Host.Frame()`, so the fill happens on Start with no arguments. Next it calls `UpdateValues(4)` and overwrites the text with "stale". Then `ChangeLanguage` must rewrite it to "LEVEL 4" synchronously, using the stored values. Last, the test destroys the label before switching back to English. That way a destroyed listener isn't touched, and the next test starts in English. These tests need `UnityEngine.UI` for `Text` and an `Object` alias to avoid ambiguity with `System.Object`.